The Android push notification handling is out of step with the shared code it depends on. The shared push-notification types now sit in a namespace rather than a static class, and the build-constants alias and XamarinShared import no longer line up. Because of this, the Firebase message service needs to build again. Its logging also needs to separate suppressed notifications from delivered ones, so analytics can tell what users actually receive.

Right now the messaging service imports PeltaLio.Shared.PushNotifications through a static using. It also aliases PeltaLio.XamarinShared.BuildConstants as Buildvariables and imports PeltaLio.XamarinShared. When redirectionProvider.IsIntendedUser(messageId) returns false, the service returns without showing a notification, yet it logs EventType.PushNotification, the same type a shown push would probably get. Notification-only messages build their category from PushNotifications.Action.Default. The shared side appears to have moved PushNotifications into a namespace, and elsewhere events are being renamed, such as NotificationSelected becoming PushNotificationTapped. So I switch to a plain namespace using and drop the stale XamarinShared imports, which this file presumably no longer needs; I still need to confirm nothing else here uses Buildvariables.

Inside the namespace PeltaLio.Droid.Platform, a bare PushNotifications.Action could resolve ambiguously, so I qualify it as Shared.PushNotifications.Action. Action.Default seems to be gone, and the default category becomes Action.None. That needs a look, to confirm that None's description is what the notification channel and tap routing expect. The wrong-user path logs EventType.PushNotificationSuppress, so it can't be confused with a delivered push. A test should confirm that an unintended recipient logs only the suppress event and creates no notification, and that notification-only messages get None's category.